Several things in the battle scene's setup do not match how the game behaves. Pressing the back key (Escape) during a stage's intro dialogue should hide the dialogue panel, and closing the pop-up should bring it back. Right now the back button is not connected to the dialogue. The player's lamp and the electronic bar's red light are visible in ordinary lit stages, though they belong only to dark stages. The boss laser barely reaches past its muzzle. The EMP shot loses its first real enable when spawned. Battle tests depend on all of these behaving as in the game.

In the battle scene, `MakeConversation()` is called and its result is thrown away. `AndroidBackButton_Battle` only gets its `optionPanel`, so its `conversationPanel` and `conversationPanel2` stay empty. When Escape arrives mid-dialogue, the back button has no panel to hide, and `PopUpClose` has nothing to restore. I'll keep the object `MakeConversation()` returns, take its `Conversation`, and hold the back button component in a local. I make the assignment inside the existing `Later` block rather than right away. `conversation.conversationPanel` is probably only filled in by the wiring pass, so reading it earlier would copy a null. Both back-button fields get the same panel, because the one dialogue panel is what gets hidden and then brought back.

Two objects that belong to dark stages start visible. One is the player's `Player_Controller.lamp`. I'll add it to the existing list of objects that start hidden; its comment already explains that `GameModeSelect` and friends turn on what a mission needs. The other is `StageGimmick_ElectronicBar.redLight`. It lives inside a pool prefab, so it can't go in the scene list. Instead I'll hide it with `Later` inside the prefab's build. The `Prefab` helper swaps in its own after-wiring list while building, so that action runs when the prefab's own wiring finishes, not the scene's. What actually lights these two objects in a dark stage still needs a check, so that hiding them at the start doesn't leave them dark for good.

The laser is built through `Shot` with only `shotLaserType` set and a 0.4 value. By its name and how the other shots use it, that value is probably a small sphere trigger at the spawn point. A laser shot lives about 0.3 s and hardly moves, so a sphere at the muzzle never gets near a player standing where the laser boss attacks from. I'll build this prefab by hand instead. It gets an `EnemyBasicAttack` with `shotLaserType`, plus a trigger `BoxCollider` that is 0.8 by 0.8 across and `Common_EnemyDB.enemyBoss_Laser01_AttackRange` long. The box's centre sits half its length forward, so the beam starts at the origin and runs down the shot's forward axis. Tying the length to the attack range keeps the beam's reach equal to the distance the AI fires from. Like before, `isProjectile` stays off for the laser. I still need to check whether `Shot` adds anything else, such as a Rigidbody or a tag, that trigger contacts or the attack code need, and copy it over if so.

The EMP shot has a different problem. `Enemy_EMPShot.OnEnable` appears to ignore one enable: the one that happens when the object is instantiated. Pool Boss stores our prefabs inactive, so that ignored enable is never the instantiation. It ends up being the first real spawn. The fix belongs in the shared helper. `Prefab` gets an optional `savedActive` flag, passed through to `PoolBoss.RegisterPrefab`, and only the EMP shot sets it to true. Every other prefab keeps its inactive default, so nothing else changes.

An edge case for the dialogue: `PopUpClose` has to restore the panel only when the dialogue is still running. Calling it after the dialogue ends shouldn't bring back a stale panel. That probably depends on how the back button checks the conversation state, and it's worth a look.

For tests, the dialogue test should press Escape, step a frame, and assert that `conversationPanel` is inactive. Then it should call `PopUpClose` on `AndroidBackButton_Battle` and assert the panel is active again. The scripted console's `key` and `call` commands should run pending `Start`s first, so a freshly built scene responds. Further tests should cover four things: the lamp starts off in a lit stage, a laser hits a player standing at the boss's laser range, the electronic bar's red light starts off, and an EMP shot acts on its very first spawn.